The batting test command no longer matches how the game now models pitch results and mock game state. Its miss and take outcomes use the older display outcomes (strike miss, strikeout miss, ball only, ball base), and it advances the mock state by pitch count, catcher animation and runner increments instead of saying which bases are occupied. It should report strikes, strikeouts, balls and walks the same way the real game does. It should also set up a runner on first only, matching the runner-on-first outcomes it builds, so the test drives the same paths as real play.

Right now the command calls MockGameLogic.UpdateGameState with incrementPitchCount, swapCatcherAnim and incrementRunners flags before CreatePrepareArcadePitchResult. The miss and missSteal2b outcomes set displayPitchOutcome to StrikeOutMiss when strikes == 2 and StrikeMiss otherwise. The take and takeSteal2b outcomes use BallBase when balls == 3 and BallOnly otherwise. The pitch outcome model has moved to plain Strike, StrikeOut, Ball and Walk for display, and the mock game logic now takes the base occupancy directly. So this command is out of step, and it probably won't compile once the old names are gone. That still needs a check.

For display outcomes I'm mapping one to one: StrikeOutMiss becomes StrikeOut, StrikeMiss becomes Strike, BallBase becomes Walk, and BallOnly becomes Ball. The conditions on strikes == 2 and balls == 3 stay as they are, because the count logic hasn't changed, only the names. The pitchOutcome field already uses Strike and Ball and doesn't change. For the state update I'm passing isPlayerOnFirst true and second and third false. Every outcome here places runner1 on FirstBase or moves it through stealOutcome, so a lone runner on first is the state the results assume. The comment about advancing state before building the result still holds, since the result reads the current count. I should confirm that UpdateGameState with the new parameters still advances the count. If it doesn't, the strike and ball thresholds would read stale values.

Other callers of UpdateGameState and of the old PitchOutcome names need the same update. Any switch that handled both a Strike and a StrikeMiss display case may now need merging. A test should pin down four cases. At two strikes, the miss and missSteal2b outcomes display StrikeOut. Below two strikes, they display Strike. At three balls, the take outcomes display Walk, and below three they display Ball. After the state update, the mock reports a runner on first and no runner on second or third.